On the product search screen, leaving the screen through its close handler does not properly finish the activity. Each new search also makes the consult button and list item taps fire their handlers more than once. Closing should behave normally, and each tap should act exactly once, whatever the number of searches.

The close handler clears Publicas.Laboratorio, Produto and PrincipioAtivo and then calls this.Dispose(). That releases the managed wrapper but leaves the activity alive on the back stack, so the user is not taken back. Finish() is the right call: it ends the activity through its normal lifecycle. PesquisaProduto runs on every search. Each run adds doneButto_Click to btnConsulta.Click and listview_ItemSelected to listview.ItemClick again, so after several searches one tap runs the handler several times.

I could move the subscriptions into OnCreate. But PesquisaProduto looks up btnConsulta itself, and the list view is set up there too, so the smaller change is to unsubscribe right before each subscribe. Unsubscribing a handler that is not attached does nothing, so the first call is fine. Other places that attach these handlers probably deserve a look as well. A test should run several searches, tap the button and an item once, check that each handler runs exactly once, and check that the close handler finishes the activity.